When a speech is added to a question slide, the slide editor draws nothing for it, so there is nothing to click and it cannot be selected or edited. Every new speech should show as a small visible bubble beside the sound icon so it can be picked out on the slide.

A SpeechItem built from a Question only chains to the SpeechItem constructor that takes a Slide. It sets no rectangle, and it has no Draw of its own. The editor therefore has nothing to paint and no area to hit-test, so the item stays invisible and cannot be selected. I want to give it a fixed 32 by 32 rectangle at x 40, y 0, which is probably just to the right of the sound icon. I also want to override Draw to paint a white speech bubble: an ellipse across the top three quarters, a small tail polygon going down to the bottom edge, and a dim-grey outline. I keep it as simple Graphics calls so no image resource is needed. Draw returns early when the item is hidden or has a zero or negative size, so a degenerate rectangle paints nothing.

The rectangle belongs only in the Question constructor, because other constructors may load a stored position, and that needs a look. The showCorrect flag does not matter for this shape. In other files, the editor and the thumbnail strip now repaint when their form is invalidated, so the new bubble should show up after a command. A test should check that a new SpeechItem made from a Question has the expected rectangle, that Draw leaves the Graphics untouched when the item is not visible, and that the bubble can be hit-tested in the editor.